Advertised Windows Installer shortcuts cannot be read like ordinary shell links, so the program has no way to tell where they lead. It should find the real target path of such a shortcut when its component is present. When no target can be found, it should report that plainly so the shortcut can be read another way.

Right now the class that holds the Windows Installer native methods has only an empty constructor here. Nothing turns an advertised shortcut into a file path. I want a static helper that takes the shortcut's file path. It asks MsiGetShortcutTarget for the product code, feature ID and component code, using 39-character buffers, which fit a braced GUID and its terminator. It then asks MsiGetComponentPath for the component's location. I only trust that path when the returned InstallState is Local or Source. Any other state, a nonzero result from the first call, or any exception means null. That lets the caller fall back to reading the shortcut as a normal link instead of failing.

Catching everything is deliberate. Msi.dll may be missing or may refuse an unusual file, and the lookup must never break the scan. The path buffer starts at 1024. I don't resize it or retry when the path is longer, so a longer path comes back as null, and I should check whether that is acceptable. A test should show that an ordinary, non-advertised file yields null and that the method does not throw.